The QuantumX core code no longer builds against the reworked device and connector types. Problem reports for a connector with no position, or for analog-out, digital and CAN-out channels without a unit, no longer compile because they pass the QuantumX connector and channel objects where the problem types expect the common base entities. Reading a single electrical value for a signal also addresses the connector by its plain position, while other framework calls address connectors by their XML address. I want it to compile, keep the same problem messages, and read the value from the right connector.

Today the sensor assignment check adds a ValueNotSetError with the text "Connector position is missing. The sensor cannot be assigned." when a connector has no position. It adds a Warning for QuantumXAnalogOutChannel, QuantumXDigitalChannel and QuantumXCanOutChannel, because those have no unit. In each case it hands the local connector or channel straight to the problem constructor. Those locals are probably typed as the QuantumX interfaces now, such as IQuantumXConnector. The problem constructors take the common Connector and Channel entities, so the calls stop compiling. The using for Seldavik.Api.QuantumX.Entities is probably stale after the types moved and should go, though I still need to check that nothing else in the file relies on it.

For the problem calls I convert with "as Connector" and "as Channel" rather than a hard cast. The concrete QuantumX types should derive from those base entities, so the result is the same object. A plain cast would throw when building a diagnostic, which is the wrong place to fail. I am aware that "as" yields null if some implementation is not a Connector or Channel. Then the problem would carry no entity reference, and the message would still be reported. I could instead change the problem constructors to accept interfaces, but those are common types shared by every device family, so I keep the change local.

The electrical value read passes connector.Position to ReadSingleElectricalValueForSignal. The LED calls and the analog output write, which sends aoc.XmlAddressPosition, all address connectors by XmlAddressPosition, where address 0 means the whole device. Using Position here probably gives an address that is off or simply wrong, so I switch it to XmlAddressPosition to match. The casts to IQuantumXConnector and IQuantumXSignal stay, and so does the signal's own Position argument.

Tests should pin down three things. First, the electrical value request goes out with the connector's XML address, not its position. Second, each of the three channel-kind warnings and the missing-position error still appear with the same OriginalMessage text. Third, those problems still reference the right channel or connector.